Region markers and comments in the SVClient code embed internal issue-tracker keys such as MM-1785, MM-507, MM-527 and MM-2071. These keys are meaningless to anyone without tracker access and clutter the source. The comments and region labels should describe the behaviour in plain words, with no ticket prefixes, so the code reads cleanly on its own. Other files have the same kind of prefix, for example FIVER-4641, and need the same cleanup.

Right now SVClient's region markers carry ticket prefixes. There is the "Cumulative time calculated by client" region around sessionTimer, the Fahrenheit/Celsius toggle for the UseFahrenheitScale command, and the Session Review dialog region for CloseOpenSessionReviewDialog. There is also an inline comment explaining why ActiveUser.instance.NextAction is set before a playfield opens. Only comment text is involved. No logic, command strings or identifiers change, so behaviour stays exactly the same.

For most markers I just drop the key and keep the description. The MM-527 region is different: it is titled with the bug symptom, "User navigates away ... but window stays open". Without the ticket context that reads like an open defect rather than a fix. I reword it to say what the code does, closing the open Session Review dialog when the user navigates away. Each #region has a matching #endregion, and I keep both texts identical so the pairs still read consistently. The inline comment also needs its first word capitalised once the "MM-2071:" prefix is gone.

The same cleanup applies elsewhere. GraphTrainingLayout has a FIVER-4641 comment on the iFeel Bluetooth dialog field, and other files probably carry similar prefixes that still need a look. There is nothing behavioural to test. A successful build and a search for leftover ticket patterns like "MM-" and "FIVER-" in comments are enough to confirm the sweep is complete.